The add actions for the Male, Female and Last name lists each open a form that takes one name at a time, typed by hand. Users want these actions to open the name generator instead, so a list can be filled from generated names rather than entered one by one. Cancelling must still leave every list unchanged.

Right now each of the three handlers builds a frmNameAdd, passing the matching enuNameType (MaleName, FemaleName or LastName) along with WorkPreference. It shows the form modally and then branches on FormCancel. I want all three to open frmGenerator with only WorkPreference. I'm not passing a list type because a generated set probably carries the list per name: clsNameDetail pairs a Name with its own NameType. The other option would be to thread the type into the generator's constructor, but that would split one concept across two places. I'm keeping the local name NameAdd and the FormCancel check so the rest of each handler stays as it is.

That only works if frmGenerator exposes FormCancel and leaves it true unless the user accepts, the same way frmPreference does. Otherwise closing the window would look like an add. I still need to check whatever each handler reads from NameAdd after the check, because frmNameAdd's members may not exist on the generator. A test should open each of the three actions, confirm that a cancel leaves the lists untouched, and confirm that accepted names end up in the right list.